The form that shows CAN port status and the transmit-frame editor has a lot of needless formatting noise. The baud-rate label is set to a fixed placeholder through a formatting call that has nothing to substitute, and the data boxes for the send panels wrap an existing string in a "{0}" format call. The same pattern recurs across the other editor and configuration files. I want these assignments to read as plain values so the code is easier to scan and maintain, with no visible change in what the status bar or the data boxes display.

The tab-change handler sets three status-bar labels for each of the four CAN port tabs. When a port is unavailable it writes "Model: ??", "PortStatus: Disable", and a baud-rate placeholder. The first two are plain concatenation or literals. The baud-rate one goes through string.Format("BR: ??/?? kbps") with no arguments. That string has no braces, so Format returns it unchanged. The call does nothing except suggest that something is being substituted when nothing is. This branch appears eight times, inside and outside the nested check for each of the four tabs.

The row-selection code for the port 1 and port 2 send panels does something similar. It fills txtSendMsg_P1_Data and txtSendMsg_P2_Data with string.Format("{0}", CANTxFrame[PortNo, SelectedRowNo].strDATA). strDATA is already a string, and the comment in the sibling file says it holds dash-separated hex in exactly the form the data box expects. Formatting a string into "{0}" returns the same text. The nearby timer line converts a number with Convert.ToString, which is a real conversion, so I leave it alone.

I am simply assigning the literal or the field directly. I also considered keeping one shared "unknown" placeholder, since the three-label block repeats eight times. That would be a structural change, though, and the goal here is only to strip calls that do nothing without changing how the handler is laid out. The literal text stays exactly "BR: ??/?? kbps" in every branch, so the status bar looks the same.

The one edge case is a null strDATA. string.Format("{0}", null) gives an empty string. Assigning null straight to a TextBox's Text should also give an empty box, because WinForms controls treat a null Text as empty. I still want to check how CANTxFrame initialises strDATA, since a fresh frame is created whenever a slot is deleted or reset. If it can be null, the behaviour should still match, but I'd rather confirm than assume. The placeholder literals carry no such risk.

The same sweep covers the other files. The port 3 and port 4 send panels use the identical "{0}" pattern. The configuration loader formats a fixed "Illegal configuration file" message for nothing and nulls a local before it goes out of scope. Several delete and reset routines set a CANTxFrame slot to null right before assigning a new CANTxFrame, which is a dead store. Two changes there need more care than the rest. Dropping Convert.ToUInt32(i) when building grid rows changes the boxed type of the first cell from uint to the loop variable's type, so I need to check how AddCANTxGrid_RowData and the grid column read that value. Dropping the (long) cast in the filter dialog's Convert.ToString(..., 16) calls is only neutral if Filter_AccID and Filter_AcmID hold no negative values under the overload that now gets picked. That needs checking against their declared type.

A test should check that switching to each of the four tabs with its port disabled or missing leaves the baud-rate label reading exactly "BR: ??/?? kbps". It should also check that selecting a transmit row on port 1 and port 2 puts strDATA into the data box unchanged, including for a freshly reset frame. Where practical, it should confirm that the first grid column and the filter ID text come out the same as before.